When a zoom rotator's layer fades out, the object should start the fade-out from where it currently is, including any rotation the user applied while the layer was active. Today the fade-out can snap back to the fade's own pose. This happens when the fade-out's first step comes in below full percentage, which is the usual case with per-frame fades.

Right now the transition handler captures rotationCurrent, the extra rotation beyond the fade's own pose, only when percentage is exactly 1f and the call is not fading in. A layer fading out frame by frame probably never reports exactly 1 on its way down. The first fade-out call comes in just below 1, so the capture never happens. The fade then lerps with whatever rotationCurrent held before, and any user rotation made while the layer was up is lost or jumps. The trigger should be the switch from fading in to fading out, not a particular percentage value. I'll keep a wasFadingIn field and take the capture on the first call where isFadingIn is false after a call where it was true. I'll update the flag on every pass through that branch.

The test should mirror real fade steps. It fades in over 60 frames and checks the 90° start pose. Then it enables colliders, rotates the object, and disables them. The first fade-out step at 59/60 must leave the object within a few degrees of what was shown. Finishing the fade-out down to 0 must bring it back to forward.